The marquee control that scrolls text too long for its space keeps two text copies in fields called `_a` and `_b`. From those names alone you can't tell which copy is the main text that gets trimmed with an ellipsis and which is the trailing duplicate that shows only while scrolling. That makes the sizing and animation logic harder to follow and easier to break. Rename the two fields so their roles are obvious. How the control looks, scrolls, trims and responds to text or width changes must stay exactly the same.

MarqueeText builds a Canvas holding a horizontal StackPanel that is moved by a TranslateTransform. The panel holds two TextBlocks. The one in `_a` has CharacterEllipsis trimming and is given a fixed width when the text fits or when client-area animation is off. The one in `_b` starts collapsed. It becomes visible, with a left margin equal to Gap, only when the natural text width exceeds the available width by more than 0.5 and animation is enabled. Both get the same text in TextChanged, and NaturalSize measures a probe built from `_a`'s text. So the two blocks really play a leading and a trailing role, and a reader has to trace the constructor and Update to work that out.

I'm renaming them `_first` and `_second`. These names match their order in `_strip.Children` and the reading order during the scroll. I considered role names like primary/clone, but the trailing block is a plain duplicate that follows the first, and positional names fit the StackPanel layout without claiming more than the code does. The change is purely mechanical. It touches the field declaration, the constructor's creation and Children.Add calls, TextChanged, the probe in NaturalSize, and both branches of Update. No logic, threshold, margin or visibility rule moves.

Because the fields are private readonly, I expect nothing outside the class to reference them. Still, a quick project-wide search is worth running, as is a check of any XML doc comments or remarks that mention `_a` or `_b`. The `_animatedFor` comment and the cycle-length comment don't name them, so they can stay. I'll also tidy a small nearby spot in SettingsPage. There the reset-to-zero handler binds the result of FindSlider to a local only to pattern-match its DataContext, and that collapses into one `is EqBand band` check with identical behaviour.

Behaviour should be unchanged, so existing tests or a manual check are enough. Short text should show one block at full width with no animation. Long text should show the second block offset by Gap and keep scrolling smoothly, and a resize that leaves the cycle length unchanged should not restart the animation. Changing to different text whose cycle length happens to equal the old one should still rebuild the animation. Double-clicking an EQ slider should still reset its band gain to 0.